In NavigationLayer, the local variable `butt` in changeIconVisibility is a crude, unclear name for the index into `buttons`, and it makes the method awkward to read and review. Give it a descriptive name, with the method behaving exactly as it does now.

changeIconVisibility casts the Buttons enum value to an int and stores it in a local named `butt`. It then returns early if that index is below zero, above buttons.Length - 1, or if the button, its icon, or icon.icon is null. Otherwise it sets icon.icon.visible to isVisible. The only problem is the name. It reads as a joke, and it hides that the value is an array index. I will rename it to `buttonIndex` in every place it is used.

This is a pure rename. The bounds comparison, the null-check order and the early return all stay the same, so a caller passing an out-of-range or unset button still gets a silent no-op. Another file is getting a similar tidy-up, where `layoutManager` becomes `currentScreen`. Since the variable is a method-local, nothing outside this method has to change. No new test is needed beyond what already exists. If one exists, it should still confirm that valid indices toggle visibility and that invalid ones are ignored.